Tapping a cell on this page gives no sign that it has been chosen. The tapped cell should stay visibly marked, dimmed, until another cell is tapped, and a second tap on the same cell should unmark it. Without this, users cannot tell what they picked.

The page already holds a `_selectedItem` Grid field, and the doc comment below it describes two-tap linking, where a first tap selects an item and a second tap on the same item deselects it. Nothing here shows which cell is chosen, though. I want a tap handler on the cell grids that restores the previous cell's Opacity to 1, toggles `_selectedItem` (it becomes null when the same grid is tapped again), and sets the newly chosen cell to 0.5. That 0.5 matches the dimmed look the sibling pages are getting for a chosen picture or image. Reusing `_selectedItem` instead of adding a second field keeps one idea of "selected". I still need to check whether the linking code reads or writes that field, so the two do not fight.

If the sender is not a Grid, the cast gives null and the selection simply clears without throwing. A test should pin down three things. Tapping A dims A. Tapping B then restores A and dims B. Tapping B again leaves no cell dimmed and `_selectedItem` null.